Resetting a PTZ tour action whose saved camera is already the selected camera leaves the item in a half-reset state. No camera change happens, so the pending "finish reset on list reload" step never runs, or runs later at the wrong moment. A reset should always finish cleanly, whether or not the camera changes.

At present, Reset sets _isResetting to true unconditionally, before it knows whether a reload will happen. When the saved SourceId maps to a different camera, assigning SelectedResourceModel probably triggers a PTZ list refetch, and OnPtzListChanged sees the flag and finishes the reset. When it is the same camera, there is no refetch, and the code re-selects SelectedPtz directly from PtzList. In that case the flag stays true with nothing to clear it. The next unrelated list change, such as the user switching cameras, would then be treated as the tail end of a reset. The same happens when the action is not dirty or _action is null.

The fix is to clear the flag at the start of Reset and raise it only in the branch that actually changes SelectedResourceModel. I prefer this over having the same-camera branch clear the flag afterwards. It keeps the flag's meaning exact: a reload is pending and was caused by the reset. I still need to check that OnPtzListChanged clears the flag itself once it has handled the reload. A test should cover three cases. First, resetting on the same camera re-selects the saved tour and leaves no pending reset, so a later camera switch does not restore the tour. Second, resetting to a different camera still restores the saved tour after the list reloads. Third, a non-dirty reset does not set the flag.